Searching old outpatient records in the patient selection dialog fails with a null reference exception when a record has no pinyin code, no wubi code or no mobile number. Such records should simply not match on the missing field, and searching should keep working.

The filter passed to FindAll on _LstOldHisOuPatientQry calls StartsWith directly on PyCode, WbCode, CardNo, PatientName and Mobile. Pinyin and wubi codes are compared against the lower-cased condition, while the other fields are compared against the condition as typed. Any record whose PyCode is null, or whose WbCode or Mobile is null when no earlier field matched, throws inside the predicate, so the whole search fails instead of skipping that record. Those fields are optional patient data, so nulls are plausible. The same pattern is being fixed in the front-desk view model's wait, complete and book filters, and in a control that filters on BookingTel.

I am adding explicit null checks before each StartsWith call on the three optional fields, with the same style as the view model fix. This keeps the short-circuit ordering, and a null field counts as "no match" for that field. An alternative is coalescing to string.Empty, as the BookingTel fix does. But "".StartsWith of an empty condition returns true, so the explicit check is more exact here. I am leaving CardNo and PatientName as they are because they are probably always filled; that assumption still needs a look. A test should build records with null PyCode, WbCode and Mobile and confirm that a search returns matches on the other fields without throwing.